Several things in the custom menu app misbehave. A shell action whose text has no ".exe", such as a batch file or a bare command name like "runall", runs a program named after only the first three letters. Submenus are only recognised when the markup spells the tag exactly "MenuButton", although other tag matching is case-insensitive. When the window resizes, every label stretches to the full window width, discarding the WidthPct it was given at load. Started processes are also never released. Each shell action should run the whole named program, submenus should appear whatever the tag's case, and labels should keep their percentage width.

The shell branch takes the path as the text up to `IndexOf(".exe") + 4`. When there is no ".exe", IndexOf returns -1, so the substring length is 3, and "runall" runs "run" with "all" as its arguments. I check the index first: when it is negative, the whole command text is the path and the argument string is empty. Text that contains ".exe" keeps its current split, with the leading space left on the arguments. Both `process.Start()` calls also leave the Process object undisposed. Since nothing waits on these processes, I dispose each one straight after Start. This releases our handle and does not stop the child process.

Submenu detection calls `GetElementsByTagName("MenuButton")`, which matches case-sensitively, so "menubutton" or "MENUBUTTON" never produces a dropdown. The obvious patch is a second literal, but that still misses other spellings. Instead I take every descendant element with "*" and compare lowercased names. That keeps the same descendant scope as before and only relaxes the case. It needs System.Linq for Cast and Any.

In the resize handler, labels get `ctrl.Width = this.Width` no matter what PositionControl set at load from WidthPct. The handler has no link back to the markup for a label, so I store the label's XmlElement in its Tag when it is created. I set it after PositionControl, next to the load-time sizing. On resize I use the window width times WidthPct, rounded, when the attribute exists, and the full width otherwise. I still need to check two things. Any label created elsewhere without a Tag would make the cast or the HasAttribute call fail. And `double.Parse` here should read numbers the same way PositionControl does; if the culture differs, values like "0.2" may parse wrongly.

The tests should pin down the following. A shell action with ".exe" still passes the rest of the text as arguments. A shell action named "runall" runs the "runall" script with no arguments, and a script named "run" is never started; the script helper needs a name parameter for this. Resizing keeps a label at its WidthPct share of the window. A lowercase menubutton tag still produces a submenu.